On the end-device setup form, changing a channel's e-mail alarm boxes (low or high threshold) does not reach the device, and after Apply the setup does not finish cleanly for these settings. The enable boxes for channels 13 and 14 are also not loaded from the device. E-mail alarm choices and those two enables should be written on Apply and shown again on Reload.

The table near the top of MDIParent1 maps each device reply code to the request flags that the reply settles. It has entries such as "Mt" and "SRW", but none for "DAb". So when the device answers the e-mail alarm setting, fg_SetAlarm_measuresEmail is probably never cleared. An Apply that includes e-mail alarms would then never reach the point where the command list is empty and fg_load_setupED is set. Adding {"DAb", "fg_SetAlarm_measuresEmail"} next to the other entries follows the way every other setting is settled, so I prefer it to clearing the flag by hand somewhere else. Building the DAb payload also needs a channel bound. NumeroMaxMisureSupportabili is used as the inclusive last index for the e-mail flags and the channel list, but the channel-listing case only sets nMeasure, as (f.Length - 2) \ 3. I set NumeroMaxMisureSupportabili to nMeasure - 1 at the same point. Using nMeasure would overrun by one, and a device that reports no channels gives -1, so the loops run empty.

Other parts need to change as well. FormImposta_ED has to route ChkBox_A and ChkBox_B through Canale_Changed so that a change marks fg_req_ED_email_thdu. CaricaCanaliED has to set CheckBoxM_13 and CheckBoxM_14 from ch_vect(12) and ch_vect(13). The device test should tick channel 1 low and channel 2 high, enable channel 13, and press Apply. It should then assert that DAb reads "7;1;0;1;1;2" and that DL becomes "1;1", and after Reload check that CheckBoxM_13 is checked again.